The grouped list view crashes when an item's group key is null: building the section headers throws instead of showing a section. The data and view locks and the viewholder list also need to be usable from the moment the view exists. Grouped lists should never crash on missing keys.

The class declares `dataLock`, `viewLock` and `viewholders` as bare fields. Unless every constructor assigns them, which I still need to check, a `lock` on a null object throws and the first add to `viewholders` throws a null reference. Initializing them where they are declared makes them valid no matter which constructor runs, and the `readonly` locks can never be swapped afterwards. I prefer this to another constructor assignment that a future overload could skip.

When sections are built, `section.Key.ToString()` dereferences the key. The grouping keys are strings, so the call adds nothing except a crash when a key is null. Using `section.Key ?? string.Empty` puts those items under a section with an empty header instead of dropping them. The other list class builds sections with `item.Key.ToString()` in the same way, so it gets the same fix. A test should group data in which some items have a null key, then check that no exception is thrown and that those items appear under a section titled with the empty string.